Two pop-ups show the wrong soft labels. The finished rack's first page hides its labels even though it already takes 戻る or select. The ranking result shows them before its result is revealed, when select should still wait. Labels should match which keys each pop-up accepts.

In SubForm, TYPES_NO_LABEL lists the pop-up types that start with no soft labels. The talk and wait pop-ups never show any. The result screens show theirs only once the result is revealed. TYPE_BUILD_RACK is in that list, but the finished rack's first page already answers 戻る or select, so hiding its labels there is wrong. TYPE_RANKING_RESULT is missing from the list even though it is a result screen, so it probably shows labels before its result appears. I'll take the rack out of the list, add the ranking result, and update the comment to explain the rack. Keeping this in the one table is simpler than special-casing each type in its update code.

Turning a page needs care. The key that turns the rack's page should not also close the new page, so the page-turn code in the other form should clear the key buffer. A test should open the ranking result and press select before the reveal, then check the pop-up is still showing. After the reveal, select should award the medal.